The black-hole branch of the procedural texture painter is hard to read. Its local names mix snake_case with the camelCase used around them, and some are misleading or opaque. The value called the "photon" radius is really the outer edge of the soft halo, while the photon ring sits elsewhere. Names like `pab`, `pw` and `dUsk` say nothing about their purpose. I want these locals renamed so each one says what it is and matches the file's style. The rendered pixels must not change at all.

The black-hole branch sets up three radius constants, `hole_r`, `disk_out` and `photon_in`, plus a per-pixel flag `in_band`. It then draws in layers: a soft halo, the far half of the tilted accretion disk, a photon ring at 1.08 times the hole radius, the dark hole, and finally the near half of the disk. The maths is fine. The trouble is that the names work against the comments next to them, and anyone tuning this effect has to work out each variable before changing anything.

The worst case is `photon_in`. It holds 61.44, and the comment says that is where the glow reaches. It is only used as the cutoff and falloff for the halo, in `rr < photon_in` and `1f - rr / photon_in`. The actual photon ring is keyed off `hole_r * 1.08f`, not this constant. So the name points a reader at the wrong feature. I am renaming it `haloR`. `hole_r` becomes `holeR`, and `disk_out` becomes `diskOuterR`, which makes clear it is the outer radius of the disk, against the inner edge `holeR * 1.12f`. `in_band` becomes `inDisk`, because "band" is vague and the condition is exactly "umag falls inside the disk annulus".

The short names in the ring and hole layers get the same treatment. `pab` is the absolute distance from the photon ring radius, so it becomes `photonDist`. `pw` is the ring's alpha before the 0.95 scale, so it becomes `photonAlpha`. `dUsk` is the hole's opacity ramp. Its name is unclear and reads like a stray word, so it becomes `holeAlpha`. All of this also brings the branch into line with the camelCase locals that already sit beside it, such as `umag`, `udx` and `scanShade`.

I am keeping this a pure rename rather than also pulling the repeated `holeR * 1.12f` into a named inner radius. I am also leaving alone the duplicated `prox` and `pulse` computations in the two disk-half branches. Those would be sensible follow-ups, but folding them in now mixes a naming change with a structural one and makes it harder to confirm that nothing moved. The far-half and near-half pulses also differ in their constants (0.25/0.75 versus 0.22/0.78), so sharing them needs more care than a rename. The magic numbers 3.6, 1.8, 1.4 and 3.4 stay as they are for the same reason.

The edge cases here are about scope, not maths. The new names must not collide with or shadow anything else in the enclosing method, and I still need to check that `holeR`, `haloR`, `diskOuterR` and `inDisk` are not already used further out. `prox`, `pulse` and `tint` are declared in two separate `if` blocks and stay block-local, so nothing changes there. Every use must be renamed, or the file will not compile; a missed one would fail loudly rather than silently. The comments already describe the values in words and numbers ("hole × 1.12", "1.08 × hole radius", "61.44"), so they stay accurate without edits. I should still read the surrounding comments for any leftover mention of the old identifiers.

Since behaviour must be identical, the check that matters is pixel equality. A test should generate the black-hole texture for a few styles and compare it byte for byte against output captured before the rename. Those styles should include one with zero `RingTilt`, to hit the 0.26 default, one with an authored tilt, and one with near-black base colours, to cover the colour-swap path. Any difference means a rename hit the wrong variable.